The reminder service reads badly because several local names are misspelled or say nothing. `managerReminderDetailsOjb` has a typo. The device-status routine calls the real recipient address `dummyMailId`, which suggests a placeholder. It stores the send result in `Saadad` and names caught exceptions `ad` and `xc`. In the decrypt helper the byte array decoded from Base64 is called decrypted when it still holds encrypted data. These names mislead anyone reading the code or the logs. I want clear, accurate names throughout, with no change to behaviour.

This is purely a naming cleanup. The manager-reminder code loads a `ManagerReminderDetails` object from `settingObj.GetManagerReminderDetails()` into a local whose name ends in `Ojb`. It then uses that local for the signature check, the body template and the subject replacement of `$$EmployeeCode$$` and `$$EmployeeName$$`. Fixing the typo to `Obj` means touching every use inside that loop. It is a local, so nothing outside the method depends on it.

The device-status routine takes each row's `email` column into `dummyMailId`. It uses that value as the OleDb parameter for the `Devices` query and as the recipient passed to `SendmailString`. Nothing about it is a dummy; it is the real address the status mail goes to. The earlier loop already calls its recipient `ToMailId`, so I'll use the same name here for consistency. The two are in separate scopes (one in the manager loop, one inside the `drr` iteration), so reusing the name doesn't collide. I still need to confirm no enclosing block in the second method already declares a `ToMailId`, because C# rejects a local that shadows one in an outer scope.

`Saadad` holds the string returned by `SendmailString`, which is then passed to `WriteToLogFileSuccess`. `MailStatus` describes that return value. It stays initialised to an empty string and is only assigned when `offlineDevices.Trim()` is non-empty, so the logging of an empty status when nothing is offline is unchanged. I'm only renaming here, not deciding whether logging an empty success line is desirable.

The exception variables `ad` and `xc` become `ex`, the usual C# convention. The inner catch sits inside the per-row device loop and the outer one wraps the whole connection block. They're in different scopes, so both can be `ex`. The compiler would complain if one catch were nested inside another catch that already declares `ex`. Here the inner catch is inside a try body, not inside the outer catch, so it's fine, but I'll let the build confirm.

In `Decrypt`, the array produced by `Convert.FromBase64String` is ciphertext that `ct.TransformFinalBlock` has not yet run over. Calling it `DecryptedByteArr` is backwards. `EncryptedByteArr` matches what it holds, and the return expression uses the same array and length, so the result is identical. The space-to-plus replacement on the input stays as it is.

There is no behavioural change, so the main check is that the project compiles with no leftover references to the old names. I'll search for `Ojb`, `dummyMailId`, `Saadad`, `xc` and `DecryptedByteArr` afterwards. If there are tests, they should already pin down that a reminder goes to the row's `Email` with the placeholder-substituted subject. They should also confirm that a device-status mail is sent only when some device is offline, and that `Decrypt` round-trips a known encrypted string. None of those expectations should need editing. A quick manual run of both reminder paths against a test mailbox would back that up.